Render textures created when the render size is updated can end up with a depth buffer below the minimum whenever Awake did not make a texture itself. Every texture should get a proper depth buffer. Separately, LateUpdate keeps running camera work after the object has been disposed; it should do nothing once disposed.

UpdateRenderSize currently copies `_renderDepth` straight into the textures it creates. The comment says the depth is only raised to the minimum in Awake, so if Awake never made a texture, a depth below 16 reaches the textures made here. That is fragile: it makes correctness depend on which path created the first texture. I clamp locally with `Math.Max(_renderDepth, MinRenderDepth)` instead of changing the field or the Awake logic. This keeps the stored value as configured and covers every texture this method creates. I still need to confirm that `MinRenderDepth` is the same minimum Awake applies and that `Math` resolves in this file.

LateUpdate runs the virtual camera priority pass when there is more than one camera, with no guard for disposal. After dispose, that work probably touches released state, so an early return on `IsDisposed` fits. Tests should check that a texture created without Awake creating one has a depth of at least the minimum, and that LateUpdate after dispose does not throw or run the priority pass.